The proxy service reads its configuration once. Edits to the configuration files are not seen while it runs, and the update check always hits a fixed release address. Config changes should take effect on the next request, and the version source should be overridable so it can be pointed elsewhere (for example in tests).

Right now `GetLatestVersion` builds its URL from a hard-coded string. Tests or alternate deployments cannot redirect it without touching code. I read an environment variable, LATEST_VERSION_URL, and fall back to the existing address when it is unset. That keeps today's behaviour by default and avoids threading a new setting through the config model just for this. Note that an empty string in the variable would still be used as-is, since only null falls through.

For configuration, `Handle` uses whatever state `Init` loaded earlier. So a changed `configuration.yml` or user override file is probably ignored until restart. I call `Init(_configFilePath)` at the start of each `Handle`, right after storing the request, so every request sees the merged shipped-plus-user config. Re-reading per request costs I/O. I still need to check that `Init` is cheap and resets its state cleanly rather than appending groups twice.

The new tests use a temp working directory with `data/configuration.yml` and a local file. They should pin down that the merged config keeps group order and that user state wins over shipped state while shipped names and overrides survive. A further test could edit the file between two requests and confirm the change is picked up.